In a multiplayer match, the defeat screen's button still tries to restart the level alone by reloading the loading scene. A match can't be restarted alone, so this leaves the player stranded and can leave the opponent in a half-broken room. After a lost match, the button should do what the victory path does: leave the room and return the player to the multiplayer lobby. The opponent should stay alone in their room and get no new match.

Right now `RestartButtonClicked` always resets `Time.timeScale` and loads "loadingScene". That reloads whatever `playerData.currentlyPlayingLevel` names. For a single-player game that is correct. For a match it replays the level locally while the Photon room is still joined, so it never reaches the lobby. `ContinueButtonClicked` already has a multiplayer branch: it leaves the room, sets `StaticMenuData.returnToMultiplayerLobby` and loads "Menu". So the simplest fix is to have `RestartButtonClicked` defer to `ContinueButtonClicked` when `isMultiplayerGame` is set, rather than copying that logic. A win and a loss then leave a match the same way. I'll also switch the leave call from `PhotonNetwork.LeaveRoom` to `MultiplayerManager.manager.LeaveRoom()`. The manager probably has its own room-leaving bookkeeping, which I still need to check.

The tests should pin down two defeats: losing the submarine fight and losing the oil well. In both, clicking RestartButtonClicked and waiting should show `Menu.lobbyPopup`, with `PhotonNetwork.inRoom` false and Bob's room holding only Bob. In the first case I'll also check that Bob receives no extra event with code 0, which is probably the deal of a new match. I'll also check that the chosen submarine stays `TenchClass`, so returning to the lobby doesn't reset the player's selection.